The desktop client still binds its grids and editors to data contract types under the old enolasoapclient.EnolaSvc namespace. The SOAP client's generated proxy now lives under enolasoapclient.AldedorSvc instead. The administrative screen with the logins, roles, UACs and UAC description items grids needs to point at the new namespace. Otherwise the designer and the build fail to resolve those types, and the other forms being moved over in the same pass will not compile together with it.

This designer file sets four BindingSources through typeof on the proxy's data contracts: loginsBindingSource to LoginContainer, rolesBindingSource to RoleContainer, uacsBindingSource to UacContainer and uacDescriptionItemsBindingSource to UacDescriptionItem. Each one is written with the full enolasoapclient.EnolaSvc prefix. The service reference has been renamed to AldedorSvc, so those fully qualified names no longer resolve. The type names themselves stay the same. Only the namespace segment moves, and that is all I change here. The CurrentChanged handlers on the logins and uacs sources stay wired to the same methods.

I could add a using directive and shorten the names, as one of the other forms already does. But the WinForms designer regenerates InitializeComponent with fully qualified names, so I keep that style and just swap EnolaSvc for AldedorSvc.

This file's code-behind probably still refers to EnolaSvc too, and so may other forms. Those need the same rename, and a project-wide search for "EnolaSvc" should come back empty. A useful check is a clean build, then opening the form in the designer to confirm the grid columns still bind. That matters most if the regenerated proxy renamed any property on these containers, which still needs a look.